The floorplan code has small readability problems. A local holding half the wall width has an awkward name, and the handle id goes through a needless round trip through int before a node adjustment handle is built. I want these tidied so the code is easier to follow. The wall bounds and the handles returned must stay exactly the same.

The wall constructor works out half of wallWidth and stores it in halfwayWallWidth. It then uses that value four times in each branch to build Bounds with RectangleF.FromLTRB. "Halfway" reads as a position, not a size, so I'm renaming the local to halfWallWidth. The arithmetic stays as it is. The vertical example in the comment is a good test case: start (100, 50), width 7, length 200 should still give bounds 96.5, 46.5 to 103.5, 253.5. A horizontal case with the same inputs is worth pinning as well.

In the hit-test path, a known EHandleId is cast to int before it is passed to the NodeAdjustmentHandle constructor. C# has no implicit conversion from an enum to int. Passing result directly therefore only compiles if NodeAdjustmentHandle has a constructor that takes EHandleId, so I need to check that or add one. Keeping the int and hiding the cast elsewhere would just move the noise around. A test should confirm that the returned handle carries the same id as before for each handle position, and that eUnknown still falls through to the else branch.